The room list view model names a private field `Map`, with a capital letter, exactly like the type `Models.Map`. It also has a local variable called `Result`. Both break the lower-camel-case convention used for the class's other fields and locals, such as `rooms`, `input` and `roomPreparation`. A field and a type that share a name also make expressions like `Map == null` harder to read. I want the field and the local to follow the naming convention. Behaviour must not change: searching, paging, the 500-room cap, the button and notice visibility, refresh and create should all work as they do now.

The view model keeps the map the user navigated in with as a private nullable field named `Map`. `OnNavigatedTo` sets it from the "data" parameter, or clears it when there is none. `Update` reads it to decide whether the search is unfiltered. `CreateButtonVis` and `LimitTextVis` read it. The refresh command clears it. `Create` takes a copy of it before any await. `Update` also stores the hub's `SearchRoom` reply in a local called `Result` and then reads `Item1` for the total count and `Item2` for the rooms. Nothing is broken at runtime. The trouble is only that these two names use PascalCase, which makes the field look like a property or the `Models.Map` type and does not match the other fields.

The fix is a pure rename. The field becomes `map` and the local becomes something that says what it holds, `searchResult`, so a reader does not confuse it with a generic result. I prefer this to turning `Map` into a public property with change notification. Nothing binds to it, and the view already gets what it needs from `CreateButtonVis` and `LimitTextVis`, which are raised by hand. Adding a property would widen the class's surface with no benefit.

Because the field is private, every use is inside this class. That means `Update`, `OnNavigatedTo`, the two visibility getters, the refresh command and `Create`. All of them have to move together or the class will not compile. I also need to update the comment in `Create` that says "a refresh that clears Map", so it names the field correctly. That comment carries real meaning: `selectedMap` is captured before the guard dialogs and the awaits, so a refresh running at the same time cannot change which map the room is created for. The rename must keep that capture-before-await order exactly as it is.

The edge cases are the same as before. `unfiltered` is still computed before the hub call, so the `updateVersion` check and the 500-room cap for the unfiltered list behave the same. The "..." page entries are untouched. A lower-case `map` cannot clash with the `Models.Map` type name, and I should check that no parameter or local in these methods is already called `map`. Since the field is private, nothing in XAML or anywhere else should reference it. A quick search of the project for `Map` bindings is still worth doing, in case something reaches the field by reflection.

No new behaviour needs a test. Tests for this class, if there are any, should still show the following. Navigating with a map makes the create button visible and hides the limit notice. Navigating without a map collapses the create button. Refresh clears both the input and the map. A create started before a refresh still uses the map captured at the start. The build passing is the main check that every use was renamed.